The shared "Global" string table has no localization keys for a currency amount, a currency's fractional unit, the prefix on numbered list items, or ordinal positions (first, second, third, and the rest). Screens that show prices or rankings have to hard-code these or build them ad hoc, so they can't be translated. Code should be able to reach these strings through the same typed accessors it uses for the other global strings, such as the update-required error message.

The Strings class exposes each entry of the "Global" table the same way. A private static Ixtarex.Engine.LocId field is built from the table name and a key, and a public static getter returns it, as with __ErrorMessageUpdateRequired. There are no entries for currency, its fraction, a numbered-list prefix, or ordinal positions. Callers that need them have nothing typed to refer to. I'll add Currency, CurrencyFraction, NumberedListPrefix, PositionFirst, PositionSecond, PositionThird and PositionRest at the end of the class, in the same field-plus-getter shape and with matching key strings. I'm not adding a helper that picks an ordinal from a number. The class only holds identifiers, and any choosing logic belongs with the callers. Ordinals are split into first, second, third and a rest bucket because many languages need special forms for the first few positions but a general pattern after that.

These are only keys, so the "Global" string table itself probably needs matching entries in every language, or lookups will fall back or fail. That needs checking. Each key has to match its entry in the Global table exactly, because a typo would only show up at runtime. A test should resolve each new LocId against the Global table and confirm it returns text, not a missing-key result. If the table uses format arguments for the amount or index, the test should also check that substitution works.